Two test classes that drive the order console each reset the test database and then copy the same four console settings (server, port, database name, poll interval) by hand. The two copies can drift apart. One shared way to get a fresh database with the console already aimed at it is wanted.

Today TestDb.Reset truncates the tables the tests write, from tblorder through tblgctrans, and stores the store record. It knows nothing about the console. OrderCheckTests and ConsoleTests each follow it with four assignments to CynoRio.My.MySettings.Default: Server set to 127.0.0.1, Port set to TestDb.Port, DB set to "elronix", and Interval set to 60000. Port already lives in TestDb, so TestDb is the natural owner of the rest.

I'll give Reset an optional Boolean parameter that defaults to False. Tests that never touch the console keep calling Reset() and behave as before, and the two console classes pass withConsoleSettings:=True. A separate helper would still need every caller to remember two calls, so I prefer the parameter. I set the settings before the truncation, though order doesn't matter much here. OrderCheckTests can drop its Settings alias import. ConsoleTests should probably be checked for other uses of the alias before its import is removed. A test should pin down that after Reset(True) the console connects to the test port and that its poll interval is 60000.